In the Kiaro50 installer, a failure while replacing a file under a stopped print spooler leaves the spooler stopped. After that, the machine cannot print until someone restarts the service by hand. The spooler should come back up even when the delete or copy throws.

StoppedSpoolerCopy creates a ServiceController for the spooler, stops it, and waits for Stopped. It then sleeps one second, calls Utility.DeleteFile on dest, copies src over dest with File.Copy, and starts the service again. The start only runs if everything before it succeeds. If DeleteFile or File.Copy throws, for example because the source is missing, access is denied or the file is still locked, the exception skips sc.Start(), and the spooler stays down. The controller is also never disposed. I put the sleep, the delete and the copy inside try, and move Start, WaitForStatus(Running) and Dispose into finally, so the original exception still reaches the caller. That is better than catching and swallowing the error, because the installer needs to know the copy failed.

Stop and the wait for Stopped stay outside the try. If stopping fails, nothing has been changed and nothing needs restarting. One caveat is that an exception thrown by Start inside finally would replace the copy's exception. The Kiaro and VivoTouch variants get the same treatment. A test should force File.Copy to fail and check that the spooler is Running again afterward and that the copy's exception still reaches the caller.